In the console program that inspects the weapon page, the lookup of the Special row's grid is written out twice in full: once to list its toggles, and again to switch on Bow, God Minigun and Lava Whip. The grid should be looked up once and reused. This keeps the two uses consistent and makes the program easier to read and change.

Right now the program walks page.transform through Find("Rows").Find("Special").Find("Grid") in two places. The first is to enumerate the Toggle components and print each slot. The second is inside the loop over "Bow", "God Minigun" and "Lava Whip", where each weapon's toggle gets isOn set to true. Spelling out the same hierarchy path twice is noisy. If the hierarchy ever changes, the two copies can drift apart. It also repeats the Find calls for every name in the loop.

I'll store the grid transform in a local variable, specials, before the enumeration loop and use it in both places. Nothing between the two uses reparents or rebuilds the grid; that code only reads positions and logs. So caching the Transform reference should not change behaviour. The observable output should stay the same: the printed special-row listing, and the draw sequence after InitWeaponList and GenerateWeaponRarityArray. No other file changes alongside this one, so I don't need to check other files for changes to the page hierarchy between those calls.